The precompiled EF Core model is incomplete for the form_question entity. The entity type and its properties exist, but none of its relationships do: the links to card, column definition, department, form, form set, hospital, project, table definition and ward are missing, and so are the back-collections on each of those principals. The entity also has no table mapping into the "form" schema. As a result, navigations and includes do not work, and cascade deletes are not known to the runtime model. The compiled model should describe form_question exactly as the database does.

Today this compiled-model class for form_question stops right after the method that builds the runtime entity type and returns it. It declares nothing else. So the compiled model knows form_question's properties and keys, but nothing about how it relates to other tables or where it lives. There is no foreign key from card_id, column_definition_id, department_id, form_id, form_set_id, hospital_id, project_id, table_definition_id or ward_id, and no schema or table name. Without the relational annotations the table mapping falls back to whatever EF infers, which would not be the "form" schema. Without the foreign keys, the navigation properties on form_question and on its principals are invisible to the runtime model.

Each relationship needs three things. The first is a foreign key on the declaring type, which points at the principal's key on "id". The second is the dependent-side navigation, for example "card" typed as form_card. The third is the principal-side collection navigation, which on every principal is named "form_question" and typed ICollection<form_question>. I will give each key the constraint name the database uses: "form_question_<column>_fkey" goes into the "Relational:Name" annotation. Then a separate annotations method sets "Relational:Schema" to "form" and "Relational:TableName" to "form_question". The function, SQL query, view and view schema annotations are explicitly null.

I am keeping the pattern already used in the sibling entity files, such as biochemistry_profile and voice_disability_index. That means one static method per foreign key, numbered in order, which takes the declaring and principal runtime entity types. I could fold all nine into a single method, but separate methods let the model-level initializer wire each key once both entity types exist, and they match how the other files are laid out. One real difference is that form_question's relationships are all required with cascade delete. The biochemistry and voice index keys instead use the defaults, with no required flag and no explicit delete behavior. I have to pass deleteBehavior: DeleteBehavior.Cascade and required: true on all nine, or the runtime model would disagree with the database.

There are some edge cases to watch. The navigations resolve their PropertyInfo and backing field by reflection. They use the "<name>k__BackingField" convention with DeclaredOnly flags. If any model class declared one of these as a non-auto property, or inherited it, the lookup would silently give null, so the entity classes probably still need a quick check. The FindProperty and FindKey calls use null-forgiving operators. A misspelled column name or a principal without an "id" key would therefore fail at startup rather than at compile time. Nine principals each expose a collection with the same name "form_question". That is fine because they are different types, but the names have to match those classes exactly.

More has to change than this file. These methods do nothing unless the model's initialization code calls them. It must invoke CreateForeignKey1 through CreateForeignKey9 with the right principal entity type for each: form_card, column_definition, sys_department, form_form, form_form_set, sys_hospital, form_project, table_definition and sys_ward. It must also call CreateAnnotations for form_question. That wiring, and the matching foreign-key methods in the other entity files, still needs to be looked at together. The principal classes must actually declare the form_question collection properties.

A test should load the compiled model and find form_question. It should assert the table name "form_question" in schema "form", and that there are exactly nine foreign keys. For each key it should check the constraint name, that the key is required, and that the delete behavior is Cascade. It should also check that both navigations resolve to the expected CLR types. A round trip would also be worthwhile, comparing the compiled model against the model built at runtime from OnModelCreating, so that drift between the two shows up.